The month-count controls in this calendar window use their own limits. The upper limit borrows the auto-update cycle count, and the lower limit is a hard-coded 3, even though the user setup defines its own allowed range for the month count. The window could therefore accept or reject values differently from the setup. The up and down buttons, the typed-value check and the warning text should all use the same range the user setup defines.

Today three handlers check the month count in tbxCntMonth. The increment handler warns when the value would go above AUTOUPDATE_CYCLES. The decrement handler warns when it would drop below a literal 3. The text-box check calls Util.TextBoxToInt with 3 and AUTOUPDATE_CYCLES as its bounds. A comment admits that AUTOUPDATE_CYCLES is doing double duty as the month limit, and that the 3 only matches CntMonthSet by convention. That coupling is the problem. If anyone changes the auto-update cycle count, the allowed month range moves silently. The minimum is also repeated in several places.

CalUserSetup already exposes MIN_CNT_MONTH and MAX_CNT_MONTH. The window builds a CalUserSetup through CreateCurrentUserSetup, so the setup is where these limits belong. I will point all three checks and both Msg_WrongMonthCount warning arguments at those constants, and drop the misleading comment. I will not add a separate window-level constant, because that would just create a second copy that could drift. AUTOUPDATE_CYCLES stays for its real purpose. Whether it is still used elsewhere in the window needs a look, but it should not be removed here.

The comparisons stay the same: strictly greater than the maximum on increment, and strictly less than the minimum on decrement. So both boundary values remain reachable. A test should confirm that incrementing from MAX_CNT_MONTH warns and leaves the box unchanged, and that decrementing from MIN_CNT_MONTH does the same. It should also confirm that typing a value outside that range resets the box to the current count, and that the warning text shows the two CalUserSetup limits.